Loading a view fails when the data begin date property is not configured, because the empty value cannot be parsed. It also breaks when a date in the contract's data collection has no ContractData entry. Loading should tolerate both cases and carry on.

Right now the view loader calls DateTime.Parse on AppMgr.VPProperties.DataBeginDate unconditionally. When that property is null or empty, the parse throws and the whole view load aborts. The value only acts as a lower bound: DataFrom becomes the later of it and dataBegin. So an unset value can fall back to DateTime.MinValue, and DataFrom then simply becomes dataBegin. I still parse with InvariantCulture when a value is present, so a malformed but non-empty value still throws as before.

Further down, the loop casts view.Contract.ContractDatas[dt] with "as ContractData" and then dereferences the result at once. A missing or wrongly typed entry gives a NullReferenceException. Skipping that date with continue fits the existing continue earlier in the loop. Because the skip comes before prevData is used, prevData probably carries over to the next valid entry, which I should confirm. Tests should cover an empty begin date, where DataFrom equals dataBegin, and a collection holding a null entry, where the load completes.